The HTTP verb members on WebApiMethodCall are still spelled in all caps (GET, POST, PUT). That clashes with the .NET Pascal-case naming the rest of the PowerShell command layer follows. Some commands also pass the verb as a raw string instead of using the shared members. I want every command to use consistently named verb members, and each request must go out with exactly the same HTTP method and arguments as today. This matters because the file server command drives a full modification workflow (create, add actions, plan, execute, poll), and any change in the verb it sends would break that workflow.

This file server command runs a whole modification through the web API. It creates a modification with a PUT to "modifications" and treats a non-positive id as a failure. It then POSTs the action list to the modification's actions route and, only if the server reports the action as added, PUTs to the plan and execution routes. Finally it polls the execution status with GET, sleeping 1000 ms between calls. Every call names its verb through the all-caps WebApiMethodCall.GET, POST and PUT members.

The problem is only the naming. Those members are being given Pascal-case names, so every caller has to follow, or the build fails. The alternative would be to keep the old all-caps names as aliases next to the new ones. I would rather not, because two spellings for the same verb is exactly the inconsistency I'm removing, and the compiler will point at every caller I miss. In this file that means the create, add-actions, plan, execute and both status-poll calls. The routes, session-id query objects, bodies and the SkipCertificateCheck flag stay exactly as they are.

The edge case I care about is the value behind each member. The server routes on the HTTP method, so the renamed members should probably still produce the same uppercase verb strings. I need to check the WebApiMethodCall definition itself, not assume. Outside this file, the same rename goes through the login, analysis, certificate, credential, claim and access-right-category commands. The modification-actions command passes a literal "POST" and should move onto the shared member. In the analysis commands, the raw QueryOperator casts and the nameof reference for AnalysisAnalyzerId are being replaced as well. For those, the operator value and the "AnalysisAnalyzerId" string the server sees must stay the same. I still need to search the project for any remaining all-caps uses.

A test should check that each command issues the expected HTTP method against the expected route, especially in the modification workflow. Creating the modification and its plan and execution should use PUT, adding actions should use POST, and status polling should use GET. The analysis count queries should also still serialize the same operation values and field name as before.